When a student finishes an activity normally, it ends at once. No reward screen ever appears, so the booster bits it awarded are never shown or collected. Choosing a museum exhibit also leads nowhere. The idle time-out never runs. After a normal end with rewards earned, the reward screen should show, and its Let's Go should move on to the next activity. Choosing an exhibit should end the activity so the reward visit can start. Time-outs and reward screens should not outlive the activity they belong to.

Today LetsGo(skippedType) always calls End straight away. RewardScreenState only forwards to RewardManager. Nothing handles the exhibit selection, which the other side sends by going to the MuseumExhibitSelected state. I am swapping the installer's no-op reward and time-out managers for real ones, with a transient RewardManager per activity and one shared TimeOutManager, so the activity has to drive them. In LetsGo, I will show the reward screen when skippedType is null, rewards need displaying, and the screen is not already up, then return. The next LetsGo then falls through to End. That check also covers a test that calls LetsGo while the screen is showing: it must still end the activity, not reopen the screen. Skipped ends never show rewards.

For the exhibit choice I am adding a state handler that calls LetsGo only on FirstInteraction, so repeated interactions can't end the activity twice. Disposal must stop the shared TimeOutManager and dispose the per-activity RewardManager, or a time-out or reward screen could carry into the next activity. Tests should pin down several things. The state reaches -9999 with the bits credited. The screen's Let's Go reaches ActivityMenu. A direct LetsGo during the screen ends the activity. The next activity still times out.